In the wizard control, moving forward or backward from a page crashes when no later (or earlier) page is visible. The loop runs past the ends of the Pages collection. It should instead stay on the current page. This matters because wizards with conditionally hidden trailing or leading pages currently throw.

The two methods that find the next and previous page index each start from the current index. They step by one in a do/while loop until they land on a page whose CombinedVisibility is true. Nothing bounds that loop. If every page after the current one is hidden, nextPageIndex goes past Pages.Count - 1 and indexing Pages throws. The backward search has the same problem below zero.

I want the loops to stop at the last index (or at 0). After the loop, if the page it stopped on is still not visible, I fall back to CurrentPageIndex, so the caller gets "no movement" instead of an invalid index or a hidden page. I prefer this to throwing or returning -1, because callers probably treat the result as a valid index.

Tests should cover three cases in both directions: all following (or preceding) pages hidden, a single visible page at the very end, and a visible page in the middle.